The command-definition modules each say in their own way what kind of input control a parameter uses. Some use InputControlTypes, some inputControlType.textType, some ClsTypes.enumInputControlTypes, some MyCommandTypeEnum, and some InputControlType.IsTextBoxInteger or IsSelectionItem. This one concept is spread across several unrelated names. That makes the definitions hard to read and easy to get wrong, and the modules cannot be kept consistent. Every module, including the v6v4 tunnel definition, should refer to one shared set of input-control kinds, covering at least a text box and a combo box.

In the v6v4 tunnel module, each parameter sets InputControlType from InputControlTypes. Interface, Local IPv4 Address and Remote IPv4 Address use TextBox. The fourth parameter, which carries the Windows Vista unsupported-OS string, and Store use ComboBox. Sibling modules use different names for the same idea: inputControlType.textType and comboboxType, ClsTypes.enumInputControlTypes.iTEXTBOX_ and iCOMBOBOX_, MyCommandTypeEnum.Textbox, and InputControlType.IsTextBoxInteger and IsSelectionItem. These are probably leftovers from several rounds of edits. Because there is no single vocabulary, every module has to be read against its own enum.

I am moving all of these modules onto one enum, InputControlTypeEnum, with TextBox and ComboBox members. I could keep one of the existing names instead, but none of them is used consistently, and some, like IsTextBoxInteger, suggest a meaning the definitions do not carry. The form of each member access stays the same in this file; only the enum name changes. The rest of each parameter stays as it is, including AutoQuote, IsRequired, ConcatenateTextValueToPrevText, UnSupportedOSString and the background color. In Show_Joins, SharedValuesGroup.NicNames also becomes SharedValuesGroupStruct.NicName along the way.

Whatever consumes InputControlType still needs a look. It probably switches on the old enums, and it must map TextBox and ComboBox to the same controls as before. That matters most where IsTextBoxInteger becomes TextBox, in case integer validation hung off it. The old enum declarations should go once nothing refers to them. A test should check that each parameter here still renders the control it did before, with text boxes for the three required fields and combo boxes for the last two.